The meter comm adapter still sends its requests through the old DSP command layer and reads replies through the old snake_case fields (`json_data`, `cmd_passed`). The meter's network layer now takes command objects and returns replies with `Json` and `Success`, so the adapter needs to move over to it.

The adapter should keep its public surface:
- string-based calls such as `GetResponse`, `GetRawResponse` and the settings helpers,
- block file reads.

Each of these should send over the model's current network connection. The adapter should also hold on to the model it is built with, so it is usable from construction onward.

Today `SpartanCommAdapter` imports the DSPCommands namespace and sends everything through `Model.NetComm.SendCommand`. `DoNuiCommand` takes a raw string. Callers pick replies apart through `result.json_data` and `result.cmd_passed`: the generic typed getter, `GetRawResponse`, the string getter, both settings routines and `GetWriteOnlySettings`. The constructor receives an `IMeterModel`, but in its body it only wires `WhenActivated` to `RegisterWithModel`. It never stores the argument, so `Model` is probably unset unless something else assigns it. I'll set `Model = model` first thing in the constructor.

The cause is that the transport has been replaced. `NetComm.SendCommand` now takes a `NetCommand` and a token. It resolves the connection per call, posts when the command has `Content` and otherwise does a GET. It throws when there is no connection, no reply, or an unsuccessful reply, and returns a `JsonResponse` whose JSON lives in `Json`, with state in `Success` and `Data`. The file block read uses a `GetFileCommand` that now sits in the utilities namespace, so the DSPCommands import can go. Every member access on the reply has to follow the new names. I'm also routing sends through `MyModel.NetComm`, the model accessor the write-only settings filter already reads `MemMapStatic` from.

I'm changing `DoNuiCommand` to accept a `NetCommand` rather than adding overloads or wrapping each call site. `NetCommand` has an implicit conversion from string to a `QueryCommand`, so `DoNuiCommand(CommConstants.GET_SETTINGS, …)` and `GetResponse(command)` keep compiling and behave as plain GETs. Typed commands can also pass through the same path. Keeping the public methods string-typed avoids breaking callers. The `IsDisposed` guard in `DoNuiCommand` stays as it is.

Edge cases:
- **`Success` is nearly always true now.** Because `SendCommand` throws on failure, the `Success` returned by the typed getter will almost always be true. A refused command now surfaces as an exception caught by that getter's existing `catch` rather than as a false flag.
- **`Json` can be null.** It is null when the data is empty or not JSON, so the `(JObject)settings.Json` casts and the `(string)result.Json` casts could see null where `json_data` may have behaved differently. That needs checking against the old response type.
- **Raw file reads.** `GetFileCommand` sets `ReturnsRaw`, so no JSON is parsed for file reads. The read path already returns `result.Data`, which stays correct, and the `using` still disposes the command.
- **Activation timing.** The comment says `MyModel` has no backing helper until activation. I still need to look at whether `MyModel.NetComm` resolves before `WhenActivated` fires, and whether the pre-activation calls that used `Model.NetComm` need that path.

Outside this file, other users of `json_data`, `cmd_passed` and the DSPCommands types probably need the same renames. The model interface has to expose the new `NetComm` where `MyModel` reads it. The `CommConstants` values these calls rely on (`GET_SETTINGS`, `GET_SETTINGS_RW`, `GET_FILE`) now come from the new constants class, so any older definitions may clash and are worth a search.

Tests should pin down the following behaviours:
- A string command reaches the connection as a GET of that query.
- `GetResponse` and `GetRawResponse` return the parsed `Json`.
- The typed getter yields `(true, value)` on success and falls into its catch path when the meter refuses.
- A file read issues the escaped `file/<name>?offset=&size=` query as a raw device-file GET and returns the bytes.
- `GetWriteOnlySettings` returns the keys present in settings but not in `settings/rw`.
- A disposed adapter throws `ObjectDisposedException` before sending anything.